The test harness assumes the game keeps its files in a fixed "Shuutshimi" folder under the data directory. The game actually chooses its own storage folder when it opens its container, so tests that lay down save files or the tutorial marker can write to a folder the game never reads. The harness should find the real storage folder the game uses, and tests should still be able to place files there before the game under test starts, the way a returning player's earlier session would have left them.

Today the Play helper builds a Game1 in its constructor, right after pointing XDG_DATA_HOME at a temp directory. Saves is hard-coded as Data joined with "Shuutshimi". Save and SkipPrompt create that directory themselves and write into it. If the game's container names its folder differently, these files sit in a folder the game never opens. The bug is the guessed name. Creating the directory by hand hides the mismatch and makes it quiet.

The only trustworthy source for the folder name is the game itself. I want Saves to ask the filesystem which single directory the game made under Data. That only works if something has already opened storage. Tests lay files down before the game under test runs, so I can't build the real game first. Its startup would have already read an empty folder. So I make Game lazy, created on first access with the same key clearing and IsFixedTimeStep setup as before. When Saves is read while no game exists yet and Data has no subdirectories, I spin up a throwaway Play on the same Data. I run it until its "loadedData" flag is set, with a limit of 10 passed to Until, and dispose it. That mirrors a player's earlier session. Afterwards Directory.GetDirectories(Data).Single() gives the folder. If the game somehow makes more than one folder, Single throws, which is an error I'd rather see than a silent guess. I could instead hard-code a corrected name, but that would drift again the next time the storage code changes.

Knock-on changes follow. Save and SkipPrompt no longer create the directory, since Saves guarantees it exists. Dispose must only clear keys and dispose when a game was actually built. Otherwise a Play that never touched Game would construct one just to tear it down. The constructor also keeps the original Play(data) signature, so the nested first game shares Data.

A test should check that a file written through Save or SkipPrompt before first touching Game is seen by the game. For example, New Game should skip the prompt when the demo marker is present. Reading Saves twice should also give the same folder.